The top bar script should build against the engine library this project targets. That library may not provide the gray colour constant or the move-towards helper the script uses today. The disabled back-button tint and the animated counters must look and behave exactly as they do now.

In UILogicTop, the back-button enable toggle tints its UISprite with Color.white or Color.gray. The counter update loop steps each m_shown[i] towards m_target[i] with Mathf.MoveTowards, at m_speed[i] * Time.deltaTime per frame, then calls ShowCounter. Both helpers are convenience members, and I suspect they are probably what blocks the build here. I'll write both out in basic Color construction and Mathf calls like Abs and Sign rather than swap in some other engine helper.

For the tint, an explicit Color of 0.5, 0.5, 0.5 gives the same mid grey with alpha 1. For the counter, I compute the step and the remaining distance. If the distance is within the step, the value snaps exactly to the target. Otherwise it moves one step in the sign of the distance. That matches MoveTowards: no overshoot, and no movement when deltaTime is zero. Mathf.Sign's value at zero never matters, because the loop only runs while shown differs from target. A test should check that a counter reaches its target exactly, whether it counts up or down, including when a frame's step is larger than the gap. It should also check that the disabled tint stays opaque grey.